Saving a modified entity drops some of its foreign key values. For example, when a group in its parent's Groups collection gets a new ParentID, the change never reaches the stored row. This happens because any foreign key is skipped when column values are copied. Keys that no reference navigation on the entity stands for should be copied like ordinary columns, so these changes are persisted.

CopyValues walks the mapped properties of the tracked stored entry. It copies each value from the modified object, except that it skips anything for which property.IsForeignKey() is true. The reasoning behind the skip is that foreign keys are handled later, from the referred objects, where a changed ID wins over the reference. That only works for keys with a navigation on the dependent side. A key like ParentID on a group, which is only reachable through the parent's Groups collection and has no DependentToPrincipal navigation, is skipped here and never handled anywhere else. So edits to it are lost.

I'll skip only properties that take part in a foreign key with a DependentToPrincipal navigation, and copy the rest as plain columns. That is narrower than IsForeignKey and avoids changing the reference-handling step. A property can sit in several foreign keys, so I'll skip it if any of them has a navigation, because the later step already covers it. I'll update the summary comment to match. A test should change the ParentID of a child group that has no Parent navigation and check that it persists. It should also confirm that keys backed by a reference still follow the existing changed-ID-wins rule.